In the silver shop, the tab that should open on the "other items" sub tab lands on the wrong one. The sub tab indices in the utility settings say potions use only index 6 and others use 7. The real sub tab layout gives potions a range starting at 6 and puts others at 9. The shop should open each tab on its correct first sub tab, so that items such as whetstones can be found and bought.

Right now SUB_TAB_SHOP_INDEX has USE_1 = 6 and ETC_1 = 7, and MAX_SHOP_RECV_FIRST_INDEX_GROUP_WITH_CUSTOM is also 7. Their comments say weapons are 0 to 2, equipment starts at 3, potions are 6 and others are 7. That layout looks wrong: the potion group probably spans several sub tabs starting at 6, and the "others" tab starts at 9, which is the index UIShopSubTab.getSubTabIndex would hand back. With 7, the shop either opens the others tab on a potion sub tab or finds no match at all. I'll set ETC_1 and MAX_SHOP_RECV_FIRST_INDEX_GROUP_WITH_CUSTOM to 9 together, because they describe the same first index and must not drift apart. USE_1 and the potion constant stay at 6.

I'm changing the constants, not the callers, because the values are what is wrong. Anything comparing against them, possibly as ranges like "index 6 up to the custom limit", then picks up the right bounds. I still need to check the callers to see whether 7 or 8 is treated as a real index anywhere. I'll also update the comments, noting that EQUIPMENTPOSITION_LEFTHAND (3) matches EQUIPMENT_HEAD as the equipment menu's first sub tab. A test should open the silver shop, go to the others tab, buy a whetstone from its row, and then use it to enhance an item on the character page. That way the test confirms the shop lands on the right list.